When a drag begins somewhere else in the editor and should continue onto one of the pointer controls, the pointer ignores it. The user has to let go and press again on the pointer. The drag should carry straight on with the pointer, without a second click.

The pointer control only starts dragging from its own OnMouseDown. Any state it keeps for a drag is set there, while OnMouseUp clears m_bMouseMoved. A press that happened over another control never reaches it, so later moves do nothing. I will add a public entry point that calls OnMouseDown with a left-button press at the control's centre (Width / 2, Height / 2, one click, no wheel delta). Setting the drag fields from outside is the other option, but reusing OnMouseDown keeps all the press logic in one place, so the two paths cannot drift apart. I will also drop the Belief.Tesla import, which looks unused, after checking that nothing in the file still needs it.

There are two edge cases. First, the real cursor may not be at the centre, so the first move could jump by that offset. Second, a synthetic press probably does not take mouse capture the way a real one does. The caller likely has to handle capture, and that still needs a look. A test should pin down three things: after the call, mouse moves drag the pointer; releasing the button ends the drag; and m_bMouseMoved is reset.